When visiting another resident's town, the dock's raft button is unavailable, so visitors cannot open that resident's raft. Once a visited town's raft has arrived, visitors should be able to open it and see the boxes that ask for help. While it is still on its way, it should stay closed to them.

Today `IsAvailable` in `RaftActionSelect` requires both `IsInMyTown()` and a non-null `GetRaft()`. So in anyone else's town the action never shows, even though that resident's raft may have boxes waiting for a visitor's help. In my own town the behaviour must stay the same: the raft is selectable whenever it exists, and `Run` picks the Raft Wait Widget while it is still travelling and the Raft Widget otherwise. For a visitor, the wait screen makes no sense. The only useful state is when the raft is in, which I take to mean `WillOpenAt <= NetworkManager.Now`.

I fetch the raft once, null-check it, and then allow it either in my own town or when its open time has passed. The comparison is inclusive, so the exact arrival instant counts as open. `GetRaft()` probably has to return the visited town's raft for this to work, so that needs a look. The same goes for whether the Raft Widget handles a raft that isn't mine. The class summary should describe the town shown, not only the player's town. Tests should cover four cases: my own town with the raft still travelling is available; a visited town before `WillOpenAt` is unavailable; a visited town at or after it is available; and a null raft is unavailable everywhere.